In the lobby, the card-mode room's information popup has no test coverage. Room 2191's info button should open the card-mode info: the first tab lists the mission cards from the room's configuration, each showing its combo count. Switching to the second tab should show that tab's page in place of the cards, and the close button should dismiss the popup, all without logged errors. Without a test, a regression in any of this would go unnoticed.

The match job tests already cover entering the lobby with a rooms script, opening the 3-cushion 1v1 room list and acting on room entries. The card-mode info popup opened from a room's info button is not checked anywhere. I want a test for it in the same style, reusing EnterLobby, OpenRooms and Room, and tapping 2191's InfoButton. The popup is probably activated after a delay, so I wait on ui.CardModeInfoVP's activeInHierarchy instead of asserting right away.

The test should pin down what the mission card grid shows: its UISprite names should be card_clover_1, card_clover_2 and card_heart_3, and its UILabels should each read "1 콤보". I expect this list comes from BPConfig, but I still need to confirm those values in the fixture. Content[1] starts inactive. I run some frames before tapping the second ToggleTap's UIToggle so any opening animation finishes. After the tap, Content[1] is active and the grid is no longer active in the hierarchy, which shows the second tab really replaces the cards rather than stacking on them. Tapping ExitButton should close the popup. Closing may animate, so I use RunUntil with a frame limit. Finally, UnityHost.Errors must be empty. No production code changes with this.